Garage-based tests leak input state between runs. The Rewired player input outlives a scene, so a button a previous test pressed and never let go (UIEnter, ActionMechanic, PieMenu, UISubmit) is still held when the next test builds its garage. That test then sees phantom presses. Also, the information window prefab the garage builds cannot be dismissed like the real one, which the new tuning test needs, since it answers a "Customer cars cannot be tuned." notice with Enter. Each garage should start with clean input and a working info window.

Today `Garage.Build` sets up the prefabs and the UI windows but never touches Rewired. The player from `ReInput.players.GetPlayer(0)` lives past the scene, so a button that an earlier test set to true stays pressed. `PartsTests` is one source of this: it sets "UIEnter" to true to confirm the door preview and leaves it down. I'll have that test release the button after one frame, so the press acts like a real key tap rather than a held key. I'll also make `Build` release "UIEnter", "ActionMechanic", "PieMenu" and "UISubmit" before it creates the UIManager. That way a test that forgets to let go can't hurt later ones. I reset in `Build` rather than in each test's teardown because every garage test goes through `Build`, and clearing at setup covers tests that fail midway and never reach their cleanup.

The "UI/NewInformationWindow" prefab is currently a bare RectTransform with a Text child. The new tuning test opens it for customer cars, presses UIEnter, and expects `IsActive("Info")` to be false after a number of frames. Closing on Enter is probably done by `AskWindowBehaviour`, so I'll put that component on the prefab's root. Whether it needs more wiring, such as buttons or fields, still needs a look.

A test should pin two things. First, the customer-car info window shows its text and closes on UIEnter. Second, after that close, a fresh garage does not start with UIEnter still held. The door test should keep passing with the short press.